Auto-login does not answer the host's login prompt when the prompt lands beyond the first 80 columns or 20 rows of the terminal screen, for example on the last row below a long banner or on reconnect. Scanning the whole screen is what's wanted, so the prompt is found wherever it appears.

In two places, one working on SharedVirtualTerminal.DisplayVirtualTerminal and one on objTerminal, the code already reads Screen.Columns and Screen.Rows into nScreenColumns and nScreenRows. But it then calls GetRegionText(0, 0, 80, 20) with fixed numbers and loops over the returned lines looking for the prompt. On a screen taller than 20 rows, a prompt pushed to the bottom by a long banner sits outside that region and is never seen. On a screen narrower than 80 columns, the request may reach past the edge, depending on how GetRegionText handles it.

The fix is to pass the two values already computed, so the region always matches the real screen size. I'm not adding a new search. The loop body should still work with more or fewer lines, though I should check whether it assumes exactly 20. The test should run InitiateAutoLogin again, send about 30 banner lines followed by "login: ", and assert that the login string is sent a second time.